The shortcut's drive-toggle code does not build where it handles a StorageException, because it calls ErrorMessage as if it were a method on the exception. The handler must still show that exception's own error text in the CryptBox message box and write it to the log.

In the shortcut's toggle code, StorageException is caught ahead of the general Exception. It shows exc.ErrorMessage() in an XtraMessageBox titled "CryptBox". It also logs that text joined with exc.Message under "Obrotia.CryptBox.CryptBox.ToggleDrive". The call is written as an instance or extension call on the exception. The helper is probably a plain static method on Helpers rather than an extension method, perhaps because the project's compiler or framework target has no extension methods. So the call does not resolve.

The fix I am least likely to break things with is calling Helpers.ErrorMessage(exc) explicitly at both spots. It gives the same text without changing the helper's signature, which other callers may rely on. The catch order, the caption, the buttons and icon, and the log format all stay the same. I still need to search for other exc.ErrorMessage() calls elsewhere that would fail the same way. A test should check that a thrown StorageException shows exactly the helper's text and logs "text - Message".